The private static field holding the configured connect timeout is misspelled as "Connet" instead of "Connect". The connection-string property also calls `Convert.FromBase64String` through a redundant `System.` prefix. This is a readability cleanup: behavior must stay exactly the same, and only naming consistency improves.

The `ConnectString` getter reads the base64-encoded "issESHOP5" connection string and decodes it as ASCII. If the result lacks "Connect Timeout", it appends the value of the `ConnectTimeOut` app setting, inserting a ";" separator only when the string doesn't already end in one. The field holding that setting is spelled `_defaultConnetTimeout`, which clashes with `_defaultConnectString` right beside it and makes searches for "Connect" miss it. I'll rename it to `_defaultConnectTimeout` and update both places in the getter that append it. Because the field is private, nothing outside this class can refer to it.

I'll also drop the `System.` qualifier on `Convert.FromBase64String`. That only resolves if the file imports `System`, which it probably does since `Encoding` is used unqualified, but I should confirm that and check that nothing in scope shadows `Convert`. I'm deliberately leaving the logic alone, including the `.ToString()` call on the app setting and the substring check. The existing connection behavior is the right thing for any test to pin down: the same resulting string with and without a trailing ";".